The region labels in the model test classes carry a "Job N:" numbering prefix, for example "Job 1: brief-message template from plain values". The numbers run across several test files and say nothing about the code under test. They also go stale whenever tests are added or moved. The labels should describe only the behaviour each group covers, so the test files read cleanly on their own.

Each commented "#region" marker in AlertTemplateTests begins with "Job 1:" through "Job 5:". The other model test classes continue the same count: WebBulkRecipientTests, WebServiceTests, ListItemTests, the attachment and alert-mode tests, and the webhook and marketing tests reach "Job 17". That numbering is a sequence imposed from outside. Anyone reading one file sees "Job 5" with no idea where Jobs 6 through 17 live, and inserting a new group would mean renumbering files that otherwise have no connection to each other.

I'll drop only the "Job N: " prefix and capitalise the first word of what remains. That keeps the existing descriptive text, such as "Date, author and symbol tokens", rather than rewording it. I considered switching to real #region directives, but the markers are deliberately comments, so I'm leaving their form alone. Nothing executes here: test names, attributes and bodies stay untouched, and the matching "//#endregion" lines need no edit. The same edit applies to every test file using the scheme. No new test is needed. A search for "Job " across the test project should come back empty afterwards, and the suite should still build and pass unchanged.